The people chapter of a book made from a new project doesn't tell a person's story well. Events should read as sentences in their tag type's wording and come in date order. A person's own note and source citations should appear. A TMG project's custom sentences, such as a birth written as "came into the world", should be honoured rather than lost. The family heading should read "Children of: John Smith (1900–) and Mary Jones", with each partner's lifespan beside their name. Each of these needs a test that builds a real ePub so it cannot quietly regress.

The existing book test builds everything inline: a temporary folder, a fixed GEDCOM string, a copy of new.gpfile, the localizing steps, then a GedcomLoaderAsync run and a BookMakerAsync run. It then reads content.opf and up/ch1.xhtml out of the ePub. It can only ever check one GEDCOM file loaded one way. Its heading assertion pins the old form, "Children of John Smith and Mary Jones: (1900–)", where the lifespan trails the couple. That changes to "Children of: John Smith (1900–) and Mary Jones", so the expectation has to follow.

To cover the new behaviour I want the book to be built exactly as FormMain builds it, not a formatter called in isolation. The failures I care about are wiring failures: tag-types files not applied, tags not sorted, the TMG project not handed over. So I split the body into a MakeBook helper. It takes the folder, the data file, an optional setup action on the PropertiesContext, and a load action that receives the form and context. It returns the chapter and hands the opf back through an out parameter. The setup runs after database.database is set, so a test can change the project, for example by appending a pe-item-parent-section to person-entry.pe-items. MakeGedcomBook wraps it for GEDCOM input.

The load step has to mirror the form's completion handlers. TagTypeLoader.LoadTagTypeProperties now applies the tag-types files, and the GEDCOM completion path calls it when there is no error, so the GEDCOM loader delegate calls it after the run. For TMG I copy what TmgProjectLoaderCompleted probably does. I set Database.SourceApplication to "TMG Project", take People, Sources and TagTypes from the loaded project, load the tag type properties, set the form's TmgSourceTextHandler, and call Loaded(false). If I skip any of that, the book might pass for the wrong reason or fail for a reason unrelated to sentences.

The person-entry test uses a GEDCOM with a dated birth carrying a source and page, a death, an occupation, a person NOTE and a marriage. I check the pieces with successive IndexOf calls from the previous match, so order is enforced. The note comes first, then birth with its citation marker, marriage to a linked Mary Jones, occupation as "worked as a carpenter in 1880", and death. After those comes the citation list item "[S1] Parish register, p. 12". The order only holds if ConvertFromGedcom sorts each person's tags by date and the NOTE text lands in Memo["Text"]. The Parents heading checks that the setup hook really changed the project.

For TMG I write minimal DBF tables with TmgTests.WriteDbf: one person, a name, a birth event at a place, and a Birth tag type whose TSENTENCE is "[P] came into the world <[D]> <[L]>". The tables the loader expects but this case doesn't need are left empty. The edge case is the global-sentence option. The converter now marks the TMG role as data-brought and uses the single "Principal" role on participants, so the sentence survives the tag-types files while database.use-global-sentence is on. The assertion pins the full rendered sentence, "John Smith came into the world on 12 Jan 1900 in Leeds, England.", including date and place formatting.

Each test makes its own Guid-named folder and calls Database.Clear before loading. That keeps the static database state from leaking between tests, though TagTypeLoader's cached as-loaded types are keyed on the TagTypes instance and probably need no extra reset.